AutoModuleLoader finds services by looking up the interface through a hard-coded "Zennorio.IService" string. If the IService interface is renamed or moved to another namespace, no service is found and nothing warns about it. The lookup should always follow the actual IService type.

AutoModuleLoader walks the types of an assembly and keeps the concrete ones that implement the service interface and have a public parameterless constructor. The interface check calls type.GetInterface with the literal "Zennorio.IService", matched case-sensitively. Because that is only a string, the compiler never checks it. If IService is renamed or moved, the filter silently matches nothing and assemblies without their own loader expose no services. The summary comment repeats the same literal name.

I'll get the name from typeof(IService).FullName. That ties the lookup to the real type, and a rename either carries through or breaks the build. Switching to IsAssignableFrom would also work, but it would change how types with the same name from other assemblies are matched. Keeping GetInterface keeps the full-name, case-sensitive behavior that the nearby comment describes. A test should confirm that a type implementing IService with a parameterless constructor is still picked up, and that one without such a constructor is still skipped.